In the repository that manages AllServerCompanies, the Create, CreateRange and DeleteRange methods each open a database transaction and never dispose it. If SaveChanges throws, the transaction is left open on the shared context, holding connection resources and possibly locks until something else cleans it up. These methods should release their transaction reliably whether the save succeeds or fails.

Right now Create, CreateRange and DeleteRange all follow the same shape. They call db.Database.BeginTransaction and store the result in a local. Then they add or remove the entities, call SaveChanges and Commit. The transaction object is never disposed. On the happy path Commit finishes the work, but the object still holds onto its underlying resources. When SaveChanges throws, for example on a constraint violation or a DeleteRange entity that is neither tracked nor keyed, control leaves before Commit. The transaction stays open on a db context that this repository probably reuses. A later call to BeginTransaction on the same context would then likely fail, or pending locks would linger.

The smallest fix is to wrap each transaction in a using block. Disposing an uncommitted transaction rolls it back, so failures clean up automatically. A successful Commit followed by Dispose stays harmless, and the existing comments still hold inside the block. I considered an explicit try/catch with Rollback, but using gives the same rollback-on-failure with less code and no rethrow logic. Upsert and any other methods that start transactions need a look for the same pattern. A test should force SaveChanges to throw in each method and then check that a new transaction can begin on the same context and that no rows were persisted.